The file grid's columns still name their bindings after FileMetadata properties, but the rows in that grid are SydadexFile objects. The column ids should come from SydadexFile so that renaming a property breaks the build instead of quietly detaching a column. The saved column settings users already have should keep working, and the Literals import should match the other grid column classes.

FileColumns.AddDefaultColumns builds five columns: file path, size, creation time, last write time and has-errors. Each column id is a NameOf on FileMetadata. As the comment there says, the id is the property name and the saved settings key off it. The grid actually shows SydadexFile items, and the statement grid column classes bind to StatementInfo.SydadexFile and SydadexFile.FilePath. So taking NameOf from FileMetadata ties the ids to the wrong type, and it probably stops compiling once FileMetadata is gone. I point each NameOf at SydadexFile: FilePath, FileSize, FileCreationTime, FileLastWriteTime and HasErrors.

The member names are unchanged, so the id strings are unchanged too. Saved layouts keep attaching, which is why I keep the names instead of renaming anything. The captions, the cell template, the N0 format and the width of 35 all stay as they are. Like the sibling files, I switch the import to ValmeZo.Language.Literals. This file still writes Literals.File and so on, so I need to check that those qualified names still resolve after the import change. I also need to confirm that SydadexFile really exposes all five members. A test should check that the five column ids equal the old strings exactly, so existing saved settings still match.